The car builder and the level-trigger tests give physics layers as bare numbers (8 for the body, 9 for the wheels), while a named layer type already exists in unity_setting_handles. Readers must guess what each number means, and a renumbered layer would silently break both places. Layers should be referred to by name everywhere.

When the car is built, the local piece helper sets each part's gameObject.layer. The body gets a literal 8 and both wheels get a literal 9. The test helper `at` defaults to 8, and the wheel-only trigger mask is `1 << 9`. These numbers only match because the project's layer setup happens to put Body and Wheel there. I'll import unity_setting_handles and pass `(int) Layers.Body` and `(int) Layers.Wheel` instead. The cast is needed because piece takes an int and GameObject.layer is an int. For now I'd rather not change piece's signature to take the enum, since other callers might pass plain ints.

Behaviour should stay exactly the same, provided the enum values equal 8 and 9. I'll check that before trusting the swap. The trigger test does not pin this down: the wheel-mask pad must push the wheel and leave the body on it alone, whatever numbers the enum holds. While I'm in the tests, I'll also rename the vague locals (set, a, b) to say what they hold.